When the overlay service accepts a connection but never answers, a request's callback never fires. The client should give up on an unacknowledged request after its timeout and call back anyway, so callers waiting on the overlay are not stuck forever.

The worker loop scans m_Callbacks for expired entries. Then, while any callback is pending and the client is connected, it gets the stream and reads the reply, expecting a packet with a token. When the peer holds the connection open and sends nothing, that read blocks indefinitely. The loop never returns to the timeout scan, so the pending callback is never fired. I don't want to add a stream ReadTimeout, because that turns silence into an exception. I'll poll the socket with a one-second limit before reading instead. If nothing is readable, I continue the loop, so the timeout scan runs again at least once a second. I'll update the comment to say the read waits a second at most.

The test should stand up a listener that accepts and never answers. It calls PlayCompliment from a dispatcher thread and checks that the callback arrives. It should also check that the callback comes near the configured timeout, not immediately and not after an unbounded wait.